The logger field in this partial class, used to log airport and runway handling and the departure and arrival runway recalculations, has an unreadable hashed name. The same unreadable name appears in the logging calls of several sibling classes across the project. Anyone reading or searching the code cannot tell that these calls are logging, and it is hard to grep for log sites or add new ones in a consistent way. The logger should have a clear, descriptive name everywhere it is used. Behaviour and log message text must not change.

In LoadSubjectAirport and the runway-handling switch that follows it, every diagnostic goes through a field called cef5bf1aa2bfbcf4c8c2bb7930bdf68c2. It logs through Info calls such as "LoadSubjectAirport: Enter", "loading... ROI: runway " plus the runway name, "Departure Runway has been re-calculated.", and the two "Arrival Runway has been re-calculated." messages in the connrwy branch. The name tells a reader nothing. The same identifier is used for Info and Error calls in the flight-plan import code and in the departure readback, flight-following arrival and VFR arrival handlers. That makes it probably a single shared field declared once, likely in another part of the partial class or in a common base.

I plan to rename the field to classLogger and update every reference. I am not going to wrap it in a helper or switch to a static logging facade. A plain rename keeps the call shape the same: Info and Error with the same string arguments. That keeps the change mechanical, with no risk to message text or log levels. Other odd names nearby, such as c39c7737943ce2db2e2ba15113aaea66b, which is set to true after the arrival runway is changed, and ca216e2aa5d691e89dade1288042793d5 in the readback code, are just as unclear. They hold state rather than log, though, and renaming them is a separate job I'll leave alone here.

The declaration is the part that needs care. I still need to find where the field is defined and rename it there. Every partial and every class that uses it has to compile against the new name. If some classes declare their own copy rather than sharing one, each of those declarations has to change too. I also want to check that nothing already uses the name classLogger in any of these scopes, such as a local or a parameter, so the rename doesn't shadow or collide with it. Anything that refers to the field by name through reflection or configuration would need the same check, although that seems unlikely for a logger.

In this file the edits are confined to logging lines. The surrounding control flow stays as it is: the null check on NearestAirport, the SetATCFltPlan and Validate sequence, the ChangeArrivalRunway calls and LoadSpeechWithControllerInfo. The interpolated strings keep their exact text, including the needless `$` prefix on the arrival messages.

There is no new behaviour to test. The real check is that the solution builds cleanly with no remaining references to the old identifier anywhere. A quick smoke run through a runway request would confirm that the same messages still reach the log at the same levels.